GetItemPrice in the SQLite items data access code keeps the scalar it reads back in a local named `obj`. That name tells a reader nothing, even though the method's whole job is to find a price by falling back through several lookups. I want the local variable to say what it holds, so the fallback chain reads plainly and people maintaining the pricing logic do not have to work out what the value means. The price lookups, the null and DBNull checks, the order of the fallbacks and the zero default must all stay exactly as they are.

GetItemPrice runs up to four queries in turn. The first filters on everything. The next tries the variant price without the UOM, then the UOM price without the variant, then the plain item price. Each query builds a SqliteCommand, binds the store, item and other parameters along with @CustomerDiscountGroup and @LoyaltySchemeCode, and calls ExecuteScalar. If the result is neither DBNull.Value nor null, the method casts it to decimal and returns it. If every query comes back empty, it returns decimal.Zero. One local, `obj`, is declared before the first block and reused in all four.

The only problem is readability. `obj` describes the type, not the meaning. Renaming it to `price` makes each "if we got a price, return it" check read naturally. I am keeping a single declaration at the top and reusing it, because four block-scoped locals would be a larger change than a rename needs. I am also not pulling the repeated execute-check-return pattern into a helper. That refactor would be worth doing, but it goes beyond this task, and it would touch the command setup, which differs between blocks.

There is no behavior change to reason about. The null and DBNull comparisons stay the same, the unboxing cast to decimal stays the same, and so does the fallback order. If the cast was fragile before, for example when SQLite returns a double or long for a numeric column, it is equally fragile after the rename. I am not changing that here. I must rename every use in all four blocks, or the method will not compile or will mix names. The variable is method-local, so nothing outside the file depends on it, and no callers need changes.

Existing tests for GetItemPrice, if any, should pass unchanged. A useful test would pin down the fallback order: seed a variant+UOM price, a variant-only price, a UOM-only price and an item price, then check which one each combination of parameters returns. It should also check that decimal.Zero comes back when no row matches.